The XML doc comments in the main view's event handlers and helpers name parameters that do not exist. They refer to p_oSender, e, page or node where the real parameters are sender, p_oPage or p_oNode. The compiler's documentation warnings fill up with these mismatches, and IntelliSense tooltips show the wrong names. The view also contains redundant casts and noisy generated colour expressions that make simple code hard to read. This should be a cleanup with no change in behaviour. Documentation should match the signatures, and the code should read plainly.

Several handlers in this view are declared with a parameter named sender, but their summary blocks still document p_oSender. These are guiKNL_ButtonLeft_Click, guiNavigatorRight_SelectedPageChanged, onPageNode_Clicked and onProgressBar_Update. It looks like the signatures were renamed at some point and the comments were left behind. onPageNode_Clicked also documents a parameter e, but its second parameter is actually Object p_oPage. changeImage documents page instead of p_oPage, and loadPages documents node instead of p_oNode. Each of these produces a documentation warning for a param tag with no matching parameter. Each one also leaves a real parameter undocumented, so IntelliSense shows nothing useful for it.

I'll rename the param tags to match the existing signatures rather than renaming the parameters. Renaming the parameters would touch every body and could affect event wiring, since these methods are probably attached as delegates elsewhere. For onPageNode_Clicked I'll replace the e tag with p_oPage and leave its description blank, the same as the other empty ones. I won't invent text I can't back up from the code.

changeImage and loadPages both write ImageIndex and SelectedImageIndex through ((TreeNode)(XmlPageNode)p_oNode). p_oNode is already a TreeNode, so the inner cast to XmlPageNode and the outer cast back to TreeNode do nothing useful. The GetType() == typeof(XmlPageNode) check just above already guards the branch. I'll write p_oNode.ImageIndex and p_oNode.SelectedImageIndex directly. The assigned values stay the same: p_iImageIndex in changeImage, and 2 in loadPages. I'll keep the cast on the line where Page is read, because that property belongs to XmlPageNode.

The page set-up code builds its colours with nested (int)(byte) casts, which is the style the WinForms designer emits. I'll replace those with plain literals: Color1 becomes FromArgb(255, 255, 255) and Color2 becomes FromArgb(165, 194, 215). Every component is within 0–255, so the byte round-trip never changed any value. FromArgb receives exactly the same integers, and ColorAngle and ColorStyle are left alone.

In the same cleanup I'm renaming the backing fields in the page tree control. The PageNodeDoubleClicked event is backed by a field called s, which becomes _pageNodeDoubleClicked. The PageNodeClicked event is backed by t, which becomes _pageNodeClicked. Inside the double-click accessors, the local called PageNodeClickHandler becomes PageNodeDoubleClickHandler, so it no longer suggests the wrong event. The compare-and-swap loops keep their structure. The fields' comments say OnNodeMouseClick and OnNodeMouseDoubleClick invoke these fields directly, so those invocation sites have to move to the new names in the same change. I'll search that file for every remaining use of s and t before building.

Nothing here should change behaviour, so the checks are about equivalence. The build should no longer report param-tag mismatches for the methods in this view. Clicking a page node should still load the page and set the node's icon to the expected index. A freshly loaded XmlPageNode should still show image index 2. New pages should still render with the white-to-blue gradient. On the control, a test should subscribe and unsubscribe handlers for both PageNodeClicked and PageNodeDoubleClicked. It should confirm that clicks and double-clicks reach exactly the subscribed handlers, so I can see the renamed fields are still combined and invoked correctly.